Today, when the signature pad returns no image, the evaluation save goes ahead anyway and posts a null nurse signature. Evaluations without a signature should never be submitted. The user should be told to add their signature, and nothing should be sent.

Right now the handler makes strImageSignClient a one-element array. It then asks signaturePadView.GetImageStreamAsync for a PNG stream and fills the slot only if the stream is non-null and the upload runs. If the pad yields nothing, strImageSignClient[0] stays null. Execution still reaches ServiceSaveData, which probably builds the request with that null as the nurse signature. The comment above the using block already describes this gap, so I'll rewrite it to match the new behaviour.

I'll keep the null-stream path as it is. Right after the using block and before ServiceSaveData, I'll check whether strImageSignClient[0] is still null. If it is, I'll show a "Please add your signature." alert and return. Checking the resulting value rather than only the stream also covers the case where a stream exists but the upload leaves the slot unset. That depends on how the upload branch assigns it, which I still need to look at. The indicator is hidden inside the stream branch, so on the null-stream path it should probably never have been shown; that needs a quick check too. A test should confirm that an empty pad shows the alert and never calls ServiceSaveData, and that a signed pad still saves.